The deployment bindings file in the evteto.vcenter.lcm.deployment namespace imports several namespaces it never uses. This clutters the file, can trigger unused-using warnings, and suggests dependencies that do not exist. Trim the imports to what the code actually needs, with no change in behavior.

Today the file pulls in evteto.vapi.bindings.helpers, structref, converter, error and server, plus evteto.vapi.json.bindings inside the namespace block. I think none of these are referenced by the types in this file. The ones it probably relies on are evteto.vapi.bindings, bindings.type, core and data, along with the aliased Newtonsoft JsonSerializer, JsonWriter and JsonReader. Removing unused usings has no runtime effect. The only risk is a compile break if some identifier does resolve through one of the dropped namespaces, for example an extension method or a type named the same in both places. Adding explicit aliases for such cases would hide the real dependency, so a simple prune is the better fix.

Before deleting anything I still need to scan the file body for extension-method calls and for types that could come from the json bindings namespace. Other generated binding files probably need the same cleanup. The check is that the project builds cleanly with no new errors and no unused-using warnings for this file. Existing serialization tests should pass unchanged.